SentenceParsing, MissingWords and ScrambledSentences each carry their own copy of the same plumbing. Each keeps a ValueSets collection and builds exercises from it after generating and after opening. Each refreshes their structure, wraps them to the column width, writes the General properties and value sets to XML and reads them back, and clones the collection. The copies differ only in the value set and exercise types, so a fix to one can be missed in the others. I want that shared behaviour kept in one place. Saved files, generated worksheets and the property grid must behave exactly as they do now.

Right now SentenceParsing inherits SentenceActivity directly and carries its own ValueSets collection of SentenceParsingValueSet. ExerciseSetGenerate calls GenerateNewData, CreateExercises and CreateStructure. SetupAfterOpen rebuilds exercises from the loaded value sets and runs RefreshStructure, and Refresh also runs RefreshStructure. CreateExercises makes one SentenceParsingExercise per value set and sets its ExerciseIndex. AdjustQuestionsToFitColumnWidth wraps each exercise to columnWidth less 4. WriteElement writes the General properties, then ValueSets, then ParsedSentences, then the base content, and ReadElement reads them back in the same order. WriteOptions and ReadOptions handle the General properties and then call the base. Clone copies both collections and finishes with CloneBase. MissingWords repeats almost all of this with its own value set type, and ScrambledSentences does too.

I am putting the repeated part into a generic base, SentenceExerciseActivity(Of TValueSet), that inherits SentenceActivity. TValueSet is constrained to IWriteRead and ICloneable so the collection can be written, read and cloned. The base owns ValueSets and the three lifecycle overrides. It also owns CreateExercises, CreateStructure, the column-width adjustment and the XML envelope. Two things vary per activity. One is which exercise shows a value set, so CreateExercise becomes a MustOverride factory. The other is how formatting is applied, so RefreshStructure becomes MustOverride. I keep the activities' GenerateNewData as it is, since the base still calls it.

The other shape the code suggests is a base class that leaves the XML to each activity. That would keep the riskiest copy, the one that must match what existing files hold. So the base writes the element start, the General properties, then a protected WriteData hook, then the SentenceActivity base content. SentenceParsing overrides WriteData and ReadData to call the base first and then handle ParsedSentences. That keeps ParsedSentences straight after ValueSets, as it is today, so files saved before this still open. I still need to check that the base WriteData writes ValueSets under the "ValueSets" name. I also need to check that its ReadData reads them with the right element type name, which for SentenceParsing is "Sentences.SentenceParsingValueSet". Most likely that comes from the type itself or from a small override, and I must confirm it matches the old string exactly. The base WriteOptions and ReadOptions must also still cover the General properties, because SentenceParsing drops its own.

Clone now calls MyBase.Clone() and then deep-copies only _parsedSentences. The base Clone has to do the MemberwiseClone, copy its private _valueSets and run CloneBase. If it skipped any of those, clones would share value sets with the original. AdjustQuestionsToFitColumnWidth moves to the base and calls RecalculateDimensions on ActivityItem rather than on the concrete exercise. I need to check that it is declared on ActivityItem and that SentenceParsingExercise overrides it, not shadows it.

Other work follows. MissingWords drops the same members and overrides CreateExercise and RefreshStructure. ScrambledSentences moves to a further base, SentenceAnswerLinesActivity(Of ScrambledSentencesValueSet), which probably builds on the new class and picks up AnswerLineSpacing and the extra answer lines. Imports that are no longer used are removed where they become unneeded.

Tests should pin down several things. First, a SentenceParsing file saved before this change reads back with the same ValueSets and ParsedSentences. Second, writing and then reading gives the same element order. Third, a clone's ValueSets and ParsedSentences are separate instances. Fourth, after ExerciseSetGenerate and after SetupAfterOpen, Items has one SentenceParsingExercise per value set, with ExerciseIndex running from 0. Last, with no value sets, Items ends up empty and nothing throws.